The gene/warrior display code declares locals that are never used: a `sum` computed from `num1` and `num2`, a `jobsprite`/`spjobsprite` pair in the scene setup method, and a stray `UISprite ui` in a related screen. These produce compiler warnings and clutter the code. The build should be warning-free here, and rendering behaviour should stay exactly as it is.

In the strengthening calculation, `sum = num1 + num2` is assigned but never read, and the warrior calculation goes on with `uruflag` and `b`. In the setup that loads the prayer 3D texture, `jobsprite` and `spjobsprite` are declared but never assigned, because the work is handed to `ChangeSprite`. Inside `ChangeSprite` the same two names are declared on their own lines and assigned right below, which is just noise. The other screen declares `UISprite ui` next to `GameObject obj` without using it. I'll delete the dead declarations and, in `ChangeSprite`, declare each local at the point where it is assigned.

I want to keep `num1` and `num2`. The lines I have don't show whether anything else reads them, so I'll check before touching them. Deleting `sum` only removes an addition with no side effects. Moving the declarations in `ChangeSprite` changes nothing, since the same `Util.Find` and `FindAndGetComponent` calls run in the same order. No test should need changing. The check is that the sprites for job and slot icons and their effect objects still render the same, and that the compiler stops warning about unused variables in these methods.